When vCenter reports a replica VM under a new MoId and that VM has no snapshots left, patching the replica's MoIds crashes instead of reporting that there is no usable replica. The "snapshot for replica not found" warning path also fails while trying to log. A moved replica without snapshots should be treated as no usable replica: patching returns null rather than throwing, and the warning names the VM's MoId. This keeps replica handling from failing whenever a replica has lost its snapshots.

In TaskUtil, when the replica VM's MoId has changed, PatchReplicaMoIds sets changedAnything and needToTagReplica and then calls UpdateReplicaMoId. That method copies replicaVm.VmMoId into replica.ReplicaMoId and then takes snapshots[0].MoId as ReplicaSsMoId. The comments already admit it: with an empty snapshot list the index throws before the later check that is meant to deal with a missing snapshot. Separately, the warning logged when no replica is found reads replica.ReplicaMoId inside the replica == null branch, so logging that case throws too.

I don't want to add a second special case to PatchReplicaMoIds for a moved VM without snapshots. Instead I'll make UpdateReplicaMoId assign ReplicaSsMoId only when Util.IsNullOrEmpty(snapshots) is false. Then the empty case falls through to the check that already exists below, which is where the decision belongs. I'll rewrite both comments to match that. For the warning, the only identifier available is the VM's own, so it logs replicaVm.VmMoId. ReplicaMoId is still updated in the moved case; I'm only removing the throw.

The test builds a VirtualMachine from an ObjectContent that has a config and layout but no snapshot property. It marks it with SetVmMoIdChanged and passes a ReplicaDo that has no snapshot MoId. It then pins down that PatchReplicaMoIds returns null instead of throwing. The test file needs usings for VcSubsystem, WorkflowEngine and VimApi.